The map editor's two liquid-clearing calls (one offset from planetPos, one from origin) pass the amount to SetLiquid as an explicitly cast ushort zero. That cast no longer fits what SetLiquid expects. Clearing liquid should build and keep writing LiquidID.None with an amount of zero.

In both places where the editor clears a region, the liquid layer is handled only when layers.liquid is set. It calls MapEditorManager.Instance.map.SetLiquid with LiquidID.None, the literal (ushort)0, and the coordinate from Utils.ConvertToCoordSigned(kvp.Key), added to planetPos in one place and origin in the other. The cast pins the amount to ushort. If SetLiquid's amount parameter is now a narrower type, a ushort value won't convert implicitly and the call breaks. If it is still ushort, the cast is just noise. I still need to look at SetLiquid's signature to be sure which case applies.

Passing a bare 0 works in both cases. A constant zero literal converts implicitly to any integral or floating type, so I don't have to guess the parameter type or add a different cast that could go stale again. The one thing to watch is an overload of SetLiquid whose second parameter could also take an int literal. That would change which overload gets called, so I'll check for one. The test to pin down is that clearing with the liquid layer enabled leaves LiquidID.None and a zero amount at every cleared cell, for both call sites.